The stock calculation helpers in StokEkstra have no automated coverage. These are the routines that correct shipment prices to an account's agreed price, total waybills and account documents, merge waybill totals, add up withholding, and decide VAT-inclusive pricing and VAT rate from the account and the stock card. They drive invoice amounts, discounts and due dates, so a silent regression would misprice documents. I want tests that fix the current expected behaviour, including the optional shipment-discount parameter, cash versus term splits, average due days and per-line rounding. Any future change that alters these amounts should then fail loudly.

The helpers already exist and the work is purely about pinning their behaviour with tests, so the first job is to decide what each one is supposed to produce and turn that into exact numbers. Most of these routines are pure calculations on in-memory objects. Only the shipment price correction, StokEkstra.SevkiyatFiyatDuzelt, touches the database, because it rewrites stored movements, waybill lines and the waybill header. That one needs a real company database through TestDb.Company(). It also needs a full setup: an account, a stock card, a shipment waybill, and for each of two rows a movement with its matching waybill line. One row is a shipment and the other a shipment return.

For the correction I want three things fixed. First, when the account price is above the sale price the call fails and the stored amounts stay at the original 66 and 132. Second, a valid call puts the account price on the movements, giving 44 and 88. The waybill lines move to the sale price of 5 with no discount, giving 55 and 110, and the waybill total follows at 165. Third, once the Sevkiyat.Iskonto parameter is set to "Evet", the lines themselves carry the discount. The header then shows net 150, discount 30, base 120, VAT 12 and a total equal to the cash amount of 132. Both rows add positively to the header, and that is worth recording.

For totals I feed the same three rows, as movements and as waybill lines, into both IrsFat_Hesapla and CariEvrak_Hesapla. One row is due the same day, one after 30 days and one after 61. All four results should split 400 into 100 cash and 300 term. The average due days come from weighting the term part only: 50.67, cut to 50, with the date counted from the document date. I use dynamic for the shared assertions so one loop covers both document types. For IrsFat_HesapBirlestir the interesting edge is that a document with no NetToplam appears to be left out of the merge. The expected 500 total and 40 days only work out if the 500-valued third document is skipped. The average date should come from the merged document's own date, which is a day later, giving Gun plus 41. This expectation needs confirming against the code before I commit to it.

Withholding is easy to get wrong. Rounding the sum of two 1.005 amounts would give 2.01. Rounding each line first gives 2.02, and that per-line behaviour is what I want locked in.

For VAT form, the account's setting wins over the card. Haric forces exclusive even when the card is inclusive. Dahil and Muaf force inclusive. Yok, or having no account at all, falls back to the card and the flag. For the rate, Muaf gives zero, Dahil takes the card's rate, and a missing card gives zero.

Finally, SevkiyatFiyatUygula needs three cases. A line priced per second unit has the discount taken per box: 2 at 50 less 10. A VAT-inclusive line has the discount removed from the base without its VAT: 15 on a 3-unit line. And when the account price is at or above the sale price, it simply becomes the price with a zero discount. These cases cover the unit choice and the VAT handling, which are the likeliest places for a silent mistake.